The row-buffer interface used for searching, distinct-value listing and aggregates has misleading member names. `CountRows` actually compares two rows, `Add` actually sets the search value, and `d` is meaningless. Callers in the column code read wrongly because of this, and the doc comment on `CountRows` describes the wrong behaviour. The members should be renamed to say what they do, with no change in behaviour.

In ColumnBase, the cursor that a search creates gets its value through `cursor.Add(value)`. The distinct-value loops call `cursor.CountRows(order.GetOffset(row), order.GetOffset(previous))` and treat a nonzero result as "this row differs". The interface doc says CountRows "counts rows within a range given by start and count", but every implementation returns a sign-style comparison of a left and a right row. For example, the generic buffer returns `Math.Sign(Compare(...))`. `Add` stores the search value, and `d` compares that value with a row. Fixing only the doc comment would leave the call sites still reading wrong, so a rename is the right fix.

The interface becomes CompareRows, SetSearchValue and CompareToSearchValue. Every implementation and caller has to follow: the abstract and generic buffers, the null-wrapping buffer, the key-list cursor, the comparable, string and DBNull variants, and the aggregate helpers such as ModeValue, along with its comment. A stray comment that names `h` should name MoveToKeyAfter instead. Any other callers still need a look. Behaviour must stay identical, so existing search, distinct and mode tests should pass unchanged. A test should pin down that CompareRows returns 0 for equal rows and nonzero for differing rows.